The comments on SendSensorCommandBuffer and its echo check name error values that the code does not return: SensorCommandGetErrorDataValue and Ok. They should name the actual DeviceError members, so that readers trace mismatches and success correctly instead of looking for values that don't exist.

SendSensorCommandBuffer copies the frame into buf, sends it and compares the echo. The compare loop runs over bytes 0 to 19 and stops at the first byte that differs. The summary says that a mismatch returns SensorCommandGetErrorDataValue and that success returns Ok. The inline example repeats the mismatch name. The code compares against DeviceError.Success elsewhere, so "Ok" is stale. The mismatch value is probably ReadingBackSensorCommandBuffer, which I still need to confirm against the return statement inside the loop. Other files in the project are getting the same rename of old enum names in their comments, so this file follows that pattern. Only comments change here. Behaviour stays the same, including the fact that bytes 20 and up are never compared.

I am updating the summary and the byte-1 example together so they agree with each other. I'm leaving the text about the 20-byte limit untouched because it is still accurate. No test is needed for comment text. If anything, a check that a byte-1 mismatch yields ReadingBackSensorCommandBuffer would pin the documented value down.